The reward popup code compares the item type against bare numbers: 0 means "ignore" and 4 means "add to coins". Nobody reading it can tell what those numbers mean, and a reordering of the reward types would silently break payouts. The checks should be written in terms of the named reward types.

In ReceiveAdItem, Init returns early when p_ItemType is 0, which leaves the fields, icon and texts unchanged. InGameAdReward adds ItemCount to the coin count when ItemType is 4 and otherwise indexes NumofItem. Those literals probably correspond to eRewardItemType_None and eRewardItemType_Gold, and I still need to confirm the enum values really are 0 and 4. If they are, casting the enum members to int reproduces the current behaviour exactly. I am keeping the int fields and parameters as they are, not retyping them as the enum, so callers that pass ints are untouched.

The same cleanup applies elsewhere. MainMenu and MissionBtn use ConstDef.eGameMode values for the game mode arguments and eQuestType.None for the quest check. QuestData sizes CompleteCount from eQuestType.NumofQuestType, whose value I need to check. A test should pin that a None type leaves previous values untouched, that Gold increments coins by ItemCount, and that any other type does not touch coins.